Finishing an exercise for the first time does not end cleanly. The end-of-exercise page fails to build its comparison and shows "Please check your internet connection", even though nothing is wrong with the network. Our tests hide this by tapping the alert away. Separately, an exercise finished from its own page, outside a workout, should still have its sets saved to the server. The end page should show today's result on its own after a first session. After later sessions, it should compare today against the previous session. The tests should prove both and stop tolerating the bogus alert.

Today the `NextExercise` helper loops over the screen. It taps "Got it" on tips, and it also answers "OK" whenever "Please check your internet connection" appears. Its comment says why: an exercise done for the first time has fewer than the three sessions the end page compares, so it shows the connection alert. On the end page, the previous value is taken as the first entry dated strictly between the oldest and newest dates. With fewer than three distinct dates, `First()` throws, and the outer catch turns that into the connection alert. The tests have been written around a real bug.

I'm fixing the end page instead of keeping the workaround. The previous session becomes the newest entry before today's, or none. When there is none, the previous-value and progress labels are hidden and today's result shows alone. A new record still means beating both the previous session and the oldest one charted. The page also clears old results and the share button first, so a stale exercise's numbers don't flash. Once that is done, the "OK" branch in `NextExercise` has to go. Keeping it would let a regression slip through silently.

The tests need a way to run an exercise to its end without knowing how many sets it has. I'll write a helper that taps "Save set" until "All sets done—finish exercise?" appears. Along the way it answers "Skip" to "How many more reps could you have done?" and taps "Hide" after each set but the last. It then answers "Finish exercise" and waits for "Today's max estimate:". Finishing through this path is also what the workout pages now do with `SaveSerie` in place of `PushToDataServer`. The exercise page also clears its series after sending. That way, going back and finishing again doesn't send the same sets twice, and a separate test covers that.

The first new test pins down both branches in one workout. It uses Squat with earlier history, tips already seen and today's workout started. Squat's end page must say "Your strength has gone up and you have set a new record!" and show "Previous max estimate: 76.00 kg" directly followed by "Progress:". I strip "\r" from the screen so the newline check holds across platforms. Then "Next exercise" must lead to "Bench Press setup". After answering 50 and finishing, the Bench Press end page must contain neither "Previous max estimate" nor "Progress". The in-app setups `SquatTrainedBefore` and `TipsAlreadySeen` probably need writing or checking, so the 76.00 kg figure actually comes from the seeded history.

The second test goes through the exercise library to Chest, then Bench Press twice, answers 50 and finishes all sets. It asserts the "== Bench Press ==" end page and then runs `BenchPressIsOnTheServer` to confirm the sets reached the server. The library change that makes a plain tap train an exercise, rather than do nothing without a swap context, is what lets this path be reached at all. I should double-check that the existing workout test still passes through the tightened `NextExercise`.